The spreadsheet drop tool is still on the old tool contract. It reports itself as an Extraction tool, even though dropping a temporary table changes state. It also sends the DataAnalytics database target to the Spreadsheet/Drop endpoint. The drop tool should report the new write kind and send the target value the regenerated client now expects for DAD spreadsheet calls, matching its sibling build and early-results tools.

Right now DropSpreadsheetTool declares ToolKind.Extraction and calls Spreadsheet_Drop_GETAsync with DbTarget.DataAnalytics. The tool kinds are being collapsed to a read/write split: Extraction, Command and Mutation become Write, and Query becomes Read. The DbTarget enum is also moving to new values. The DAD build and early-results tools are getting DB_NONE and the AE column tools are getting V6. A drop removes the temp table, so it belongs under Write, not Read. It is marked idempotent, and that stays the same, so the kind is the only classification that moves. For the target, I'll follow the sibling DAD tools and use DB_NONE rather than guess a different mapping. Keeping the whole DAD group consistent matters more than picking a value that seems clever.

Only the kind and the enum argument change. The fault check via ApiShim.ThrowIfFaulted still runs before the result is built. A test should assert Kind == Write and IsIdempotent stays true. It should also check that the drop request carries DB_NONE and that a faulted response still throws under "DAD/Spreadsheet/Drop". Other references to the old enum members probably still need a look.